The DAO method that runs the DB2 delete stored procedure leaves its data reader open when it finishes, whether it succeeds or fails. Open readers can tie up the connection and database resources. The reader should always be released once the procedure has run.

Right now the method builds the DB2 command with @SPROBORRADO as input and @SPROCODERR as an output code. It calls ExecuteReader only to run the procedure, then checks the returned code. A comment says outright that the reader is not returned or closed. The finally block is empty, so every call, including ones that throw while converting a blank or non-numeric code, leaves dataReader open. Readers left open like this hold the connection, and later commands on it can fail.

The fix is to close the reader in the existing finally block, guarded by a null check. If ExecuteReader itself throws, dataReader is never assigned. Putting the close in finally covers both the success path and the Convert exception path without adding a using block or restructuring the code. The comment needs to say the reader is closed. Other DAO methods that use the same pattern probably need a look as well. A test should confirm the reader is closed after a normal call and after an invalid return code.